Two of our headless test classes each carry their own private copies of the same two helpers. One checks whether some text is on screen. The other presses a debug-menu button by opening the menu with Space, clicking the button, and closing the menu again. Because the copies are duplicated, any fix or tweak has to be made twice, and they can drift apart. New test classes would have to copy them a third time. I want these two operations available from the test session itself, so every test uses one shared definition, and I want no change in how the tests behave.

Right now each of the two test classes defines a static `Shows(Session, string)` and a static `Debug(Session, string)`, and the bodies are identical. `Shows` calls `session.Game.Show()` and returns true if any line ends with a tab followed by the exact text. That suffix match is what stops "Cats" from matching some longer label that merely contains it. `Debug` presses `KeyCode.Space` to open the debug menu, asserts that `Game.Click(button)` returns null (meaning the click found its target), and then presses Space again to close the menu. Both helpers only ever touch `session.Game`, so they don't really belong to any one test class.

The Session class already holds one helper of this kind: a method that waits for a navigation tab to become interactable and then clicks it through `Game`. Putting `Shows(string)` and `Debug(string)` there as public instance methods fits that pattern, and call sites read naturally as `session.Shows("Crits!")` and `session.Debug("Save Now")`. I considered a shared static helper class or extension methods on Session instead. Either would add another place to look for no real benefit, since Session is the object every test already holds. A common base class for the tests would also work, but it ties unrelated test classes together just to share two one-liners.

Moving the code means Session needs `System.Linq` for `Any`. It also needs `KeyCode` from UnityEngine, which it already imports, and xunit's `Assert` for the null check. I still need to check whether Session already imports xunit. Keeping the `Assert.Null` inside `Debug` matters: it makes a mislabelled button fail right at the call rather than later, through some unrelated assertion. I'll give both methods short doc comments, because their contracts are subtle. `Shows` means the whole text matches exactly, not a substring. `Debug` means the menu opens and then closes again. One case needs care. The test that presses Space and clicks "Give Unique Cat" without a second Space press doesn't fit `Debug`'s pattern, so I'll leave it as it is. It wants the menu to stay open so it can read the "No unique cat" message afterwards.

Once the methods live on Session, I'll delete the static copies from both classes. Every call site is then a mechanical rewrite, `Shows(session, x)` to `session.Shows(x)` and `Debug(session, x)` to `session.Debug(x)`, including those inside `WaitFor` lambdas, which simply capture `session`. Each class probably still uses `System.Linq` elsewhere, for example `Count` on `Game.Show()` or `Select` over the analytics log, so I shouldn't remove those usings without checking. There is a naming detail too. Inside Session, a method called `Debug` could be confused with `UnityEngine.Debug`. A method name takes precedence over the type name in member lookup, so any existing `Debug.Log` calls inside Session would resolve to the method and need to be written as `UnityEngine.Debug.Log`.

No new test is needed, because this is a pure refactor. The existing tests are the check: they should pass exactly as before. Coverage includes the settings toggles, the crit tip timing, the comic scene trigger, the gold and save cheats, the ban message, and the Facebook reminder after jumping levels. If any of them starts failing, the shared version has diverged from the old copies, most likely in the tab-prefixed suffix match or in the Space presses around the click.